Three of the shop popups are built by near-identical copied code: the network-out popup in the shop menu, the "got 3 gems" reward popup in the gem shop, and the ad-removal restart popup in the item shop. Each one is a prefab holding one message text and a close button wired to that popup's own close action. The copies should be merged so the popups stay consistent and later fixes only need to be made once.

Today NetworkOutWindow() in the shop menu builder makes a prefab named "NetworkOutWindow", adds the NetworkOutWindow component, puts a "Text" child with the message under it, and wires "CloseButton" to CloseKakin. The gem shop builder inlines the same steps for CrystalRewardWindow with OnClickClose. The item shop builder has its own RestartWindow() for KoukokuRestartWindow with CloseWindow. The only differences are the prefab name, the component type, the text, and which method closes the popup.

I'll make one public generic helper on KakinSelectWindowPrefab, since that builder already owns the network-out popup. It is constrained to Component and takes the name, the text, and a Func from the new component to a UnityAction. The close action has to be a selector because the component only exists after AddComponent runs. Passing a method name as a string would drop compile-time checking, so I'd rather not. Base classes or interfaces on the three window types would reach into game code for a change that only touches the builders. The other two builders then call the helper, and RestartWindow() goes away. Child names stay "Text" and "CloseButton", so lookups by path should still work. The existing ShopTests gem-shop run should confirm the reward popup still appears and closes. A test that the network-out close button also closes the shop menu would be worth having.